Copying a value to the clipboard in the main window gives no feedback. The copy works, but the user cannot tell that it did. After a successful copy, the shell status area should show the confirmation message that the caller passes in. The icon action button helper should also be easier to call for the common non-emphasized case.

The copy helper passes the value to System.Windows.Clipboard.SetText inside a try block and catches any exception. It already receives a successMessage, but on the success path nothing ever displays it. The fix is to set ShellStatus.Text to successMessage right after SetText returns. It belongs inside the try, after the call, so a failed copy never shows the success text and the catch branch keeps handling failures. I still need to check what the catch branch currently writes, so that the two messages stay consistent.

Separately, CreateIconActionButton requires the emphasize flag on every call. Most buttons are probably plain, so I'm making emphasize default to false. Existing calls keep working, and new callers can leave it out. A test should confirm that a successful copy sets ShellStatus.Text to the given message and that a SetText failure does not.